The shared view-model slots on NorenStores (qxy, qxs, qxt, qya, qzx, qzz, rab, rac, raa and others) and the deferred-focus helper UFT_Helper.aclv have meaningless names. Code that wires book panels to each other is hard to read and review. Give these members descriptive names so each reference says which view model or action it means, and keep behaviour exactly the same.

In this panel the constructor builds an OpenOrdBookViewModel and publishes it to NorenStores.qxy before calling tqa. A row double-click forwards the selected item to NorenStores.qxs?.afsr. On a plain Tab key, the code activates qxs.afrt through qxs.afrr's dock controller and then, through UFT_Helper.aclv with 200, focuses afrt.ljd. Nothing is functionally wrong. The names simply give no hint that qxs is the order-book view model or that aclv defers work until the STA thread is ready. So I am renaming them to openOrdBookViewModel, orderBookViewModel and RunOnStaThreadWhenReady.

This is a pure rename across shared static members, so every panel that touches these slots has to change together, or the build breaks. That includes the OFS books, the Blu books and the line books. I am keeping the members themselves, with no wrapper or accessor, so the null-conditional guards and the 200 delay stay exactly as they are. The unhandled null on orderBookViewModel in the Tab path also stays as it is. A stale comment in OpenBluBook still says qzx and probably needs updating too. No new tests are needed beyond a clean compile and a check that double-click and Tab still reach the order entry panel.